The openEMS model writer and the mesh generator have picked up naming and style noise that makes them harder to read than they should be. Examples include cryptic local names such as `sim0`, `ldo` and a snake_case `fine_box`, fully qualified `System.Math` and `System.Collections.Generic` references scattered through the code, and null-forgiving operators on `shape.Bounds` that add clutter. I want these files tidied so the names say what the values are and the style matches the rest of the code. Nothing else should change: the generated XML and the mesh must be exactly the same as before.

The writer builds the openEMS XDocument from dielectric and metal shapes. For axis-aligned rectangles it reads `shape.Bounds!` and emits a `Box` at priority 0 for dielectrics and 10 for metal sheets. It then assembles an `FDTD` element in a local called `sim0`, next to a `sim` settings object. That is easy to misread as another settings instance. The `Polygon` and `LinPoly` helpers spell out `System.Collections.Generic.IReadOnlyList<Point2>` in full. In the mesh generator, the wavelength/20-in-dielectric cell size is called `ldo`, which says nothing. The fine region local is `fine_box` and does not follow the camelCase used everywhere else. There are also many `System.Math.*` calls that add width without adding meaning.

The fix is renaming and simplification only. `sim0` becomes `fdtd` because it is the FDTD element. `ldo` becomes `dielectricCell`, and I update the worked-example comment to use the same name. `fine_box` becomes `fineBox`. `System.Math` and the qualified `IReadOnlyList` shrink to their short forms. Before I drop the qualifiers, I need to confirm that `System` and `System.Collections.Generic` are in scope for both files, through explicit usings or implicit global usings. The mesh generator already uses `List<...>` unqualified, which suggests the generic namespace is available there. I also need to check that no local type or member called `Math` shadows the system one.

Dropping the `!` on `shape.Bounds` is the part that needs care. It is only clean if `Bounds` is declared non-nullable, or if the compiler otherwise knows it is not null when `IsAxisRect` is true. If `Bounds` is still a nullable property, removing the operator brings back a nullable warning and hides a real assumption. So I check the shape type's declaration first. If `Bounds` is nullable, I change it at the source rather than silently suppressing the warning. I would rather not keep the suppression as a habit, because it makes the real contract invisible.

Since none of this is meant to alter behaviour, the test to pin down is output equivalence. For a representative model with axis rectangles, general polygons, dielectrics and metal, the serialized openEMS XML should be byte-identical to what it is today. The mesh generator's x, y and z line lists should also be unchanged for a few frequency and eps_r cases, including eps_r below 1, which is clamped to 1. A grading ratio outside the 1.05 to 2.0 clamp should be covered too.